The routine that clears leftover "phantom" tray icons (RemovePhantomIcons) does not reliably take them off the notification area. The delete request sent to the shell for each dead icon appears not to be accepted, so icons of processes that no longer exist stay in the tray until the user hovers over them. The cleanup should actually make the shell drop those icons, on both 32-bit and 64-bit builds. Window lookups used to find the tray toolbar should keep working. The point of the tool is a clean tray, so a delete that silently does nothing defeats it.

The notification icon structure declared here, NOTIFYICONDATA, stops at hIcon, and the P/Invoke declarations carry no CharSet. That means Shell_NotifyIcon binds to the ANSI entry point, and the structure it receives is shorter than any documented version of NOTIFYICONDATA. Shell_NotifyIcon uses cbSize to decide which layout it is looking at. If cbSize is probably filled from Marshal.SizeOf, which is worth a check in RemovePhantomIcons, it reports a size the shell does not recognise. So the NIM_DELETE call can fail or be ignored, and the phantom icon stays.

I want the smallest layout the shell knows: the original one, which ends with a fixed 64-character tip buffer. I'll add that buffer as a ByValTStr with SizeConst 64 and mark the struct CharSet.Unicode. Shell_NotifyIcon also gets CharSet.Unicode so it binds to the wide entry point and the buffer marshals as 64 UTF-16 characters. Then the size matches the first-version wide layout. Sequential layout already handles the padding after cbSize and uCallbackMessage on 64-bit. I'm not pulling in the full modern structure with GUID and balloon fields. For a delete only hWnd and uID matter, and the short version is accepted everywhere.

FindWindow and FindWindowEx get CharSet.Unicode too. The tray class names are plain ASCII, so this is mainly consistency, and it avoids ANSI conversion. The other imports take no strings and stay as they are. Nothing else in the file should need to change, but I still need to confirm how cbSize is set. A test should pin Marshal.SizeOf of the struct to the first-version wide size on each bitness, and check that a dead tray entry actually disappears after the call.